Asking for the total size of several selected folders gives unreliable results. When more than one directory is selected, the size reported for the larger trees is often wrong. When a new size request follows an earlier one, scans from the earlier request keep running and add to the new total, so the final figure mixes both selections. A file that cannot be read can also end a scan early. Separately, a file query made while an encryption job runs can stop that job's stop request from reaching it. Size totals should be exact, and queries should not disturb a running job.

Right now GetItemsSize zeroes _calculatedSize, calls CancelCalculation, and then calls ScanDirectory for each directory. Each call to ScanDirectory creates a new CancellationTokenSource and stores it in the same field, and stores its task in _calculationSizeTask. So with two folders only the last source is kept. CancelCalculation can reach only that one, and earlier scans are never cancelled. RunProcedure does not keep its own token. It reads _cancellationTokenSource on every loop pass, so the scan of the first folder checks whatever source was created last. WaitForCalculation waits on the shared task field and disposes the shared source in its finally block. When one scan finishes, it disposes the source that the other scans still read through .Token. That probably throws inside them and cuts their count short. It also means a later Cancel can hit a disposed source, which the catch hides.

My fix is to give each request a single source. GetItemsSize creates it right after cancelling the old one. ScanDirectory copies the CancellationToken into a local before it starts the task. RunProcedure takes that token as a parameter, and WaitForCalculation takes its own task as a parameter. The shared task field goes away. The token is a value copied before any disposal, so checking IsCancellationRequested on it later is fine even after the source is disposed. Reading .Token from a disposed source would throw. Disposal moves into CancelCalculation, right after Cancel, so only the next request ends a source. I could make a separate source for each folder and keep them in a list. But one request is one unit of work, so one shared token is simpler and ends every scan of that request at once.

Cancelling alone is not enough, because a scan can be in the middle of adding a batch of file lengths when the next request zeroes the total. So the reset and cancel in GetItemsSize go under lock(this). In RunProcedure, each directory's batch of Calculate calls and its DoCalculatedSizeChanged go under the same lock, behind a fresh check of the token. Once the new request holds the lock and has cancelled, no older scan can add anything. The lock is per batch, not per file, which keeps contention low. The empty-list path still sets the total outside the lock, which is harmless.

Calculate now catches its own exceptions and writes them to the error stream. A file that vanishes or cannot be opened then costs one entry, not the rest of the directory, because a throw inside ForEach would abort the whole batch and the scan.

IsFileCrypted, GetHint and GetPreview each call ResetFileManager every time. If a crypt job is running, that swaps out _fileManager, and a later stop goes to the new instance and not the busy one. Only queries create the worker, and only when there is none. I should still check that ResetFileManager is called at the start of the real jobs, so those begin fresh.

The test should build a tree of 500 subfolders, each holding a one-byte file, and put it next to the existing folder whose files add up to 4 bytes. Asking for both must settle at 504. That shows every tree is counted in full even when scans run in parallel and finish at different times. Then it should fire a request for both and at once a request for the small folder alone, and require the total to settle at 4. That shows the interrupted scans add nothing after the reset. Because the results arrive asynchronously, the test polls the client's reported size until it stops changing.